The person-selection control still uses the old Quavito-prefixed GUI base-member interface and event-handler delegate. The shared GUI library now exposes these under Tmx names, with the control event named TmxCtrlEvent. The control must follow that contract again so it builds and hosts can keep listening to its control event.

Right now ucPersSel implements IQuavitoGuiBaseMemberOld and declares QuavitoCtrlEvent with the type QuavitoGuiCommonEventHandlerOld. That event has no Implements clause, so it is not bound to any interface member. The sibling controls (ucFzgAusw, ucFzgList, ucStdPers, ucAdrSelect) are moving to ITmxGuiBaseMemberOld, TmxGuiCommonEventHandlerOld and the interface event TmxCtrlEvent. I want this control consistent with them. I keep the public event name QuavitoCtrlEvent and only bind it to TmxCtrlEvent through Implements, because renaming the event would break every host that already handles QuavitoCtrlEvent. I also add a private _GtwAcc field of type QuavitoGateWayAccess, matching the siblings, so the gateway access can probably be held per control.

The interface qualifier in the new Implements clause still needs checking so that it resolves against the renamed interface. Its name must agree with the Implements line at the top of the class. I also still need to look over the rest of the file for leftover Quavito-named event types or enum members. The siblings switch their enum references to TmxGuiCommonEventTypesOld, while the event args type keeps its QuavitoGuiCommonEventArgsOld name. A test should confirm that the control builds, that it can be treated as ITmxGuiBaseMemberOld, and that a handler attached through the interface's TmxCtrlEvent receives events the control raises.